Across the entity classes, the static prefetch path properties cast each relation argument to IEntityRelation before handing it to PrefetchPathElement2 or to relations.Add. These casts appear to add nothing and make already long, dense lines harder to read and compare with each other. I want the relation arguments passed without that cast in every prefetch path, including the m:n ones that build a relation collection. Behaviour must not change: the same factories, relations, entity types, names and relation types, so prefetched results still attach as before.

Each prefetch path getter builds a new PrefetchPathElement2 on every access. It passes an EntityCollection created with the matching My factory, cast to IEntityCollection2, and then a relation taken from the entity's static Relations object, such as PhongEntity.Relations.NguoiDungEntityUsingPhongId. That relation is wrapped in an explicit (IEntityRelation) cast. The m:n path on KienTrucKhuVucEntity does the same inside its two relations.Add calls. Yet it passes reltmp to the constructor with no cast, which suggests the uncast form already compiles.

The cast is probably redundant, because the Relations properties most likely already return IEntityRelation or a type that implements it. I will confirm that in the Relations classes before I touch anything. I am only removing the relation casts. The (IEntityCollection2) casts on the collections, the (int) casts on the EntityType values and the (IEntityFactory2) cast in the LoaiCheDoNoEntity getter stay. Touching those would widen the change and bring more overload questions. A cast sometimes chooses between overloads, so I also need to check that PrefetchPathElement2 and relations.Add do not have another overload that could take the bare relation type. If one did, dropping the cast could pick a different constructor or cause an ambiguity error.

The same pattern appears in many entity files: PhongEntity, QuanLySoPhatHanhEntity, LoaiCheDoNoEntity, KienTrucKhuVucEntity, LoaiGiayChungNhanEntity and others. I will apply it everywhere in one pass so the style stays consistent. Nothing else in the calls changes. The element names such as "NguoiDung" and "GiayPhepXayDungCollectionViaThuLyGiayPhepXayDung", the aliases given to SetAliases and Add, the JoinHint.None values and the OneToMany, ManyToOne and ManyToMany relation types all stay exactly as they are. Some lines wrap the relation type in extra parentheses; I am not changing those.

The main check is that the solution still compiles with no new ambiguity errors. A useful regression test would fetch a PhongEntity with PrefetchPathNguoiDung, and the KienTrucKhuVucEntity m:n path through ThuLyGiayPhepXayDung. It should assert that the related collections are filled with the My entity types and attached under the same property names as before.